The test for cancelling the close confirmation on the main window lives in the general program tests and has its own ad hoc way of finding and answering the message box. It should sit with the other dialog-driven tests and use their shared way of answering a prompt, so it behaves the same as those tests.

Right now Hovedvinduet_LukkesIkkeNaarBekraeftelsenAnnulleres sits in this test class. It queues main.Close with BeginInvoke, polls Application.OpenForms through Vent for a form whose type name contains "MessageBox", clicks the "Cancel" button by invoking PerformClick on that form, sleeps 500 ms, and then checks on the UI thread that the main window is still visible and not disposed. That type-name lookup is fragile and repeats work that the other test class, where the supplier-login tests live, already does with its LukBesked helper.

So I'll move the test there. It will call ProgramTests.Main and ProgramTests.PaaUi, so those two probably need to be reachable from that class, and I'll check that. The dialog handling becomes Assert.True(LukBesked("Cancel")). The 500 ms sleep and the final check stay as they are. Here I only delete the test and leave the neighbouring ones untouched. The test should still prove that cancelling the close prompt keeps the window open and alive.